A goods return note, jobber challan, jobber challan return or stock adjustment is currently saved like a bill. It posts ledger entries against the party and opens an outstanding bill, and a stock adjustment without a party is refused. These documents only move goods. They should post no ledger and open no bill, leaving that to the bill or return made from them, so party balances are not doubled.

Today InvoicePosting and the outstanding-bill step both skip their work when GetMenuGroup(VType) is AbMenuGroup.Delivery. That catches challans and GRNs. GOOD_RETURN_NOTES, JOBBER_CHALLAN, JOBBER_CHALLAN_RETURN and STOCK_ADJUSTMENT fall outside that group, so they post to the ledger and open a bill. A note followed by the purchase return made from it therefore hits the vendor twice. The adjustment, having no party, is probably rejected somewhere on that path.

Those document types may rely on their current menu group elsewhere, so I won't move them into Delivery. Instead I'll add a single predicate in ABConvertBusiness that returns the Delivery test OR-ed with those four types. Both server checks will call it, so the two cannot drift apart. The test should create a purchase of 20, a note and a return of 2, both jobber documents, and a partyless adjustment. It should then check that the vendor's net ledger is 900 and that none of those documents has a transaction_master row or a bill_outstanding row.